RepDaemon reads its mail server, sender address, proxy and temporary folder only from Settings.xml. To point one run at another SMTP server or another temp folder, someone has to edit the shared settings file. That is awkward for an end-to-end run of the daemon, where a test starts a throwaway SMTP server and a private temp folder. It is just as awkward when an operator wants one-off overrides. The wanted behaviour is that the daemon accepts "Name=value" arguments on its command line for Smtp, MailFrom, Proxy and TempFolder, and that these win over Settings.xml.

Today the Service constructor loads Settings.xml and calls the helper _Lire once for each of four settings. _Lire returns the trimmed inner text of the node, or a default when the node is missing or blank. The default is the current Config value for Smtp, MailFrom and TempFolder. Proxy is the exception: it falls back to an empty string, so it is always assigned, from VNWURL.FromString("") when the node is missing or blank. Nothing outside the XML file can change these values, and that file is shared.

I plan to collect the four settings into a case-insensitive dictionary. First I fill it from the non-blank XML nodes. Then I let the "Name=value" strings passed to the constructor overwrite those entries. Last, I assign each Config field only when its key is present. With this order the command line wins, and a key nobody set leaves Config untouched, so Proxy now keeps its existing value instead of being reset. I split each argument at its first '=' and require that '=' not be the first character, so a URL whose query contains '=' keeps the rest intact. Arguments without a key are ignored. An unrecognised name goes into the dictionary but is never read, which is harmless. Override values are not trimmed, unlike the XML ones. I take the overrides as params string[] so that new Service(logs) still compiles, and Program can simply pass args through.

A test should launch the daemon with Smtp=smtp://127.0.0.1:port and TempFolder=<dir>. It should then check that a due crontab row runs against that temp folder and that its report reaches the local SMTP server.